Traced web requests are never thread-profiled, even when the collector supplies a profiling interval. Each request that starts a trace should open a profile for its trace, and the profile should close when the request ends. That way, slow requests come with stack samples alongside their trace events.

Right now this instrumentation reads the XTraceId after the trace is set up and writes it into the inbound trace header on the request. At request end it builds the exit key/values, Status and TransactionName, and then sends the exit event. Nothing links the request to the profiler, so no request ever gets a profile. The fix is to call ProfilerService.StartProfileSpan with aoTraceId and the current XTraceId right after the trace id is read. At end of request, once the early return for a missing context has been passed, EndProfileSpan should be called with the Guid stored in httpContext.Items under AO_TRACE_ID_KEY.

I read the id back from Items, not from the oboe instance, because this code already persists the id per request there. The cast is to Guid?, so an entry that is missing yields null, and I still need to check how EndProfileSpan handles null. The profiler may not be running, because the collector gave no interval. In that case StartProfileSpan probably just returns false, and the request is still traced. The sibling instrumentation needs the same pair of calls. Tests should pin down that a trace gets at most one profile, that profiles stop at the maximum count, that stale ones expire, and that only one suspended slot exists per trace.